When a recording is stopped, the recorder keeps listening for skeleton and object-detection updates, so handlers stay subscribed after recording ends. Stopping a recording should fully detach it from the skeleton and object-detection sources. Otherwise stale callbacks keep firing and can pile up on repeated start/stop.

Right now RecordingLoop runs once per frame until IsRecording turns false, and only when it exits normally does it remove the OnSkeletonReceived and OnObjectDetectionReceived handlers. StopRecording sets IsRecording to false and then, if the manager is still active and enabled, calls StopAllCoroutines. That call kills the loop before it gets its next frame to notice the flag and unsubscribe, so the handlers stay on the singletons. I'll move the unsubscription into StopRecording, right after IsRecording is cleared, so it runs whether or not the coroutine gets to finish, and also when the object is inactive and its coroutines are already stopped.

I'd rather not drop the StopAllCoroutines call, because it still keeps a stale loop from running another frame. Removing a delegate that isn't attached is harmless in C#, so any remaining cleanup in the loop probably still works. I'll update the doc comment on RecordingLoop to say StopRecording removes the handlers. A test should start a recording, stop it, push a skeleton and a detection reply, and check that the recording doesn't change.